On z/OS, a native SQL procedure can have several versions. Today those versions cannot be listed, activated, debugged or dropped from the explorer. Each version should be loadable as a routine from the versions XML, and it should carry its own version identifier, so that tools can work on one specific version.

RoutineObject loads its fields from a routine's XML root. It reads the schema, specific name, definer and origin from attributes, and the language and CREATE text from child elements. The version also comes from an attribute, "version". Once DeriveVersionsDS is implemented, it returns rows in a NewDataSet. Each VERSION row has child elements such as VERSION, LANGUAGE and text. So when a routine is loaded from one of these rows, the version attribute is missing and m_version stays empty. Every version would then look the same.

I'll look for a VERSION child element first and fall back to the version attribute when there is none, so ordinary routine XML keeps its current behaviour. The class summary should say it also covers one native-procedure version. Other callers also need to use the "SpecificName" property name, without a trailing space. Tests should check that enumerating lists V1 and V2 with their active flags, and that activate, debug mode and drop each act on the chosen version.